Two local variable names in the marker export code mislead readers. In the file-name builder, a StringInfo is called "runes", but the truncation counts text elements (graphemes), not runes. In Csv, the resolved culture is called "culture0", which says nothing about its role. Rename both so the names match what they hold. Behavior must stay exactly the same.

In the file-name helper, `name` is wrapped in a StringInfo and cut to 120 text elements through LengthInTextElements and SubstringByTextElements. The local is named `runes`. In .NET a Rune is a Unicode scalar value, which is a different unit from a grapheme cluster. The nearby comment stresses that counting text elements keeps a grapheme whole, and the name contradicts it. I'm renaming it to `textElements` so the variable, the API and the comment all say the same thing. In Csv, `culture0` holds the caller's culture, or the invariant culture when none is given. I'm calling it `effectiveCulture` because that is the culture used for the decimal separator and the list separator.

This is a rename only. The 120 limit, the `{item.Number:00}` format, the Trim on the list separator and the separator fallback logic stay as they are. Both variables are locals, so nothing outside these methods refers to them. Only the uses in these methods change. Existing tests for file-name truncation and CSV separators under a comma-decimal culture should keep passing as they are. No new test is needed beyond checking that the build is clean and no stale reference to the old names remains.